The model-pool loader that reads GaaraModels.bin uses names that mislead readers. The float pool is named as if it held only vertex positions, but the same pool also supplies normals, UVs and bone weights. The helpers that resolve a mesh's array index are named as if they copy, yet meshes get the shared pooled array itself, and the comment beside them says so. Rename these so the code says what it does, without changing how any file decodes or how arrays are shared. Anyone who edits a mesh array in place needs to know that it is shared.

The loader checks that the version is 1, then reads two sets of lengths and strides and two word planes. For each float array it undoes the deltas on the raw 32-bit words at the running offset `at`. It block-copies `vertLen[i] * 4` bytes into a new float array and advances `at`. The int pool is built the same way. Each mesh then reads six indices. `v`, `n`, `uv` and `bw` resolve through `CopyF` against `pool`. `bi` and `tri` resolve through `CopyI` against `idx`. A negative index gives null. Otherwise the helper returns `pool[index]` directly.

The decoding is correct. The trouble is the vocabulary. `vertLen`, `vertStride` and `vp` suggest the float pool is vertex data. Yet normals, UVs and bone weights draw from the same pool, so "float" is the honest name. `vp` and `ip` hold raw words that are only reinterpreted after `Undelta`, so naming them as float words and int words fits the comment about integer arithmetic on bit patterns. `CopyF` and `CopyI` are the worse case. Their names promise a copy, while the comment right above the call sites says every mesh or track naming one index shares one array. Someone trusting the name could change a returned array in place and alter other meshes without meaning to.

I could instead make the helpers match their names by cloning the array. That would change behaviour and cost memory for every shared array. It would also break the sharing the comment describes as intended. So I rename them to `PooledF` and `PooledI` and keep the bodies as they are. The float-side variables become `floatLen`, `floatStride` and `floatWords`, and the int plane becomes `intWords`. I leave `indLen`, `indStride`, `pool` and `idx` alone. `indLen` and `indStride` still fit well enough, since that pool does carry bone indices and triangle indices.

Nothing about edge cases changes. A negative index still gives null, and a non-negative index still goes straight to the pool array, so an out-of-range one fails the same way as before. The helpers have no access modifier, so they are private to the class. Every use should then be the call sites here, but I still want a search of the project to make sure nothing else refers to the old names. The `at * 4` byte offsets and the order of the reads stay as they are.

A test should decode a known model file and check that every mesh's arrays match what it produced before, element for element. It should check that two meshes naming the same pool index get the same object by reference, not just equal contents. It should also check that a negative index still gives null for both the float and int helpers.